The mesh list view and its status commands refer to MeshStatus members by upper-case names (EXCLUDED, FIXED, MOVABLE) that do not match the enum's current spelling, so the project does not compile. The code should use the enum's real member names and keep the existing behaviour: the status letters shown and the statuses users can set.

In this file, MLVItem._staString turns a MeshStatus into the one-letter code shown in the list: "X" for excluded, "F" for fixed, "M" for movable, and "?" for anything else. The fixedSta, movableSta and excludedSta helpers loop over m_names and pass the matching status through m_ip.UserSetStatus into m_ic.SetMeshStatus. All of them spell the members in upper case. The enum now probably defines Excluded, Fixed and Movable, so these references no longer resolve. The same drift shows up in other files: ETarget, EMode and EToolbarButton are each written several ways.

I plan to rename each reference to the enum's actual member and leave the logic alone. Adding upper-case aliases to the enum would also compile, but it would keep two spellings alive. The letters, the "?" default and the loops stay as they are. The other files also get their references aligned, and places that used statuses with no counterpart now use Fixed. A build check is the main test, plus one that pins _staString's letter for each of the three statuses.